The GUI tests each carry their own copies of X input plumbing: separate XTest pointer-motion code, local wait-until-condition loops with different timeouts, and private keyboard and tap helpers. The shared UI test helper should supply pointer moves without clicking and a bounded wait for a condition, so every test drives Xvfb the same way and the duplicates can go.

Today the shared `Ui` helper has `Pump`, `Click`, and `Mouse`, which moves the pointer and then presses or releases the left button in one call. The slider tests need pure motion for hover and drag, so they keep their own display connection, DllImports, and an `XSync`-based pump. Some other tests define a local `PumpUntil` that polls 100 times at 20 ms, and the string field tests use a `Pump( Func<bool> )` overload that is probably local as well. I'll split `Mouse` so that a new `Move` does the motion, flushes, and pumps 50 ms. `Mouse` then calls `Move` before faking the button. The motion is flushed and settled before the button event, so the press lands where the pointer already is.

I'll also add `Ui.PumpUntil`, which polls with `Pump( 20 )` up to 250 times (about 5 s) and then returns the condition, so a caller can assert on it. This is more generous than the old 100-iteration loop, which suits slower CI. Afterwards the slider tests keep the last point so `Button` can call `Ui.Mouse` at it, and the local helpers in the other test classes can be deleted. The existing drag, knob, and focus tests should pin down that behaviour is unchanged.